The second parameter of `GetValue` in the XAPILib COM wrappers is spelled `nColndex`, a typo for `nColIndex`. Comments even defend the typo. It should read `nColIndex` everywhere, matching `nRowIndex`, so IntelliSense and the generated docs show a sensible name.

Right now `GetValue(int nRowIndex, int nColndex)` is declared on both the class wrapper (DispId 0x19) and the interface (DispId 25). Each declaration carries a summary comment saying the misspelled name is kept on purpose because COM dispatch only cares about position (the interface comment adds type). That point is true for dispatch: the marshalling comes from the `DispId`, `In` and `MarshalAs` attributes, not from the parameter name. So fixing the name does not change the COM contract, and the comments only preserve the mistake.

The name does matter to C# callers who use named arguments (`nColndex:`). Those calls will break at compile time and need updating, so I still need to search the project for them. I will rename the parameter to `nColIndex` in both declarations and drop the two comments. Every attribute and DispId stays as it is. A test could check through reflection that the second parameter of `GetValue` is named `nColIndex` and that DispId 25 is unchanged.